The repository methods that save the stored PDF, acknowledgment PDF and XML paths for a comprobante still write to columns named for Amazon: PathPDFAmazon, PathPDFAcuseAmazon and PathXMLAmazon. The storage is no longer tied to one provider. The paths should be saved under provider-neutral names ending in "Storage", so the schema and code describe where files actually live.

Each of the three update methods opens a connection, starts a transaction, and calls UpdateAsync with an anonymous object. That object has one property, so only that column is written and the rest of the row stays as it is. The parameters are already called pathPdfStorage and pathXmlStorage, but the property names, and so the column names, still say Amazon. I rename the properties to PathPDFStorage, PathPDFAcuseStorage and PathXMLStorage and update the comments to match. I keep the single-property anonymous object rather than moving to a typed entity update, because the partial-column behaviour is the whole point here.

Because the anonymous property name becomes the column name in the generated UPDATE, this only works if the table columns are renamed too. A migration or schema script probably has to go with this. Any reads, entity classes or mappings that still use the Amazon names need a look, or reads and writes will point at different columns. A test should update each path on an existing row and check two things: the new Storage column holds the value, and the other columns are unchanged. It should also check that the returned result reflects one affected row.